Uninstalling an earlier product version can pass broken arguments to msiexec. The program name is stripped from the stored uninstall command in a way that can also eat the start of the real arguments. The uninstall should keep the arguments exactly, whatever the name's letter case.

Right now the code reads UninstallString from the uninstall registry key and calls TrimStart with the characters of "msiexec.exe " as a char array. TrimStart removes any run of those characters from the front, not the exact prefix. The existing comment admits it: if the first argument begins with one of m, s, i, e, x, c, a dot or a space, that part is lost too. Letter case also matters, so "MsiExec.exe" would lose none of its letters, because the trim matches case exactly. The value is then passed to InstallSingleProcess as arguments.

I will check for the literal prefix with StartsWith using OrdinalIgnoreCase. When it matches, I cut exactly that length with Substring and trim only the leading whitespace. When it does not match, I pass the string through unchanged. I keep this inline, because a char-set trim cannot tell the name apart from the arguments. A quoted or full-path msiexec still falls through unchanged. Tests should cover lowercase and mixed-case prefixes, and arguments that start with letters from the old character set, such as /x versus ones starting with "e".